The general definitions class has no program-wide place for several things that the main window, the search and input windows and the import code now need. These are the main window that other windows hang from, a way to ask which product is running, the demo's date restriction together with its message, a few program-wide settings flags, the path of the background image, and the licence text for the main window's status bar. Without them, each caller would have to work these out on its own.

Today this class holds ProgramInfo and the edition properties and builds descriptive strings such as the fax-number label from CyretraName(). Other parts of the library are gaining search windows, input validation and file import. They need shared program state: the parent form, whether the running program is a given product, and a few flags. I want these to live here as static members next to ProgramInfo and the edition properties, so the information is not copied into each window.

I am making MainForm a plain settable static property. The host program assigns it, and the search and input windows can use it as their owner. IsProduct compares ProgramInfo.ProgramInitials without regard to case, and it returns false when ProgramInfo is null, so early calls before startup do not throw. The demo date check returns a bool and can show a warning through Base.LibMsg. Its message text is kept in its own method, because other callers may want the text without the dialog. The valAction parameter is not used yet. I am keeping it so the signature fits the calls I expect to come from the navigator. AllowSpanishNumericSettings, the two reconversion alert flags and LoadedLocalCurrency are simple auto-properties. Setting LoadedLocalCurrency to false tells the currency code to reload. FileNameOfBackgroungImage joins LibWorkPaths.PathOfFondos() with the configured file name. I keep the spelling as it is, since callers probably already use that name. The status bar text is assembled from the existing edition properties, and the serial is added only when it is not empty.

The new usings, System.Windows.Forms and LibCyretra.Base, have to resolve. I still need to check that LibWorkPaths and LibString are reachable from here. Tests should cover the following: IsProduct with a null ProgramInfo and with different letter case, the date check returning false outside the demo edition and on the version date itself, and the status text with and without a serial.